The table's play-operation panel still raises its events with bare numbers: 71300 after the plane effect, 4201 when the player can't afford the last play, and 4205 when panels switch. Nobody reading the code can tell what these mean, and typos go unnoticed. These calls should use named event identifiers, matching the sibling table panels, with behaviour unchanged.

Right now this panel sends three raw integer codes through EventCenter.Instance.SendEvent. It sends 71300 with -1 from the delayed callback that runs 1.8s after the plane effect. It sends 4201 from both branches that show cantAffordOp and move the clock to cantAffordOpClockTrans. And at the end of ShowOp it sends 4205 with showcantafford, which is 1 only when curOp is cantAffordOp. The other table panel variants are getting the same cleanup. They should all refer to the same named constants: UIEventType.UI_CHENGHAO_ADD_BLOOM, UI_TABLE_CANT_AFFORD and UI_TABLE_YBQ_BTN_SHOW_CHANGE. That keeps sender and listener greppable by name rather than by a magic number.

I'm only swapping each literal for its named equivalent. The payloads stay the same: -1 for the bloom event and the 0/1 flag for the button-show change. The code around each call stays as it is, and nothing is renumbered. I still need to check that the UIEventType constants hold exactly 71300, 4201 and 4205. I also need to check that their type fits the SendEvent overloads, so that listeners registered on the old numbers keep firing. A quick check would be to trigger the can't-afford path and a panel switch, then confirm the listeners still get the same events and arguments.